Resolving property descriptions for a class that holds a list of its own type, such as a tree node with a list of child nodes, does not work. Writing edited values back into a collection property that is not a plain List, such as an ObservableCollection, fails as well. Both should work, so these common model shapes can be edited and saved without losing data.

When `GetTypePropertyDescriptions` meets a list of classes, it builds a template for the item type by calling itself with no source and `writeValue` false. It passes the same `depth` it received, not `innerDepth`. For a type like Node with `List<Node>`, each nested call therefore sees the same depth, so the depth limit probably never stops the recursion. Passing `innerDepth` lets the nesting advance and end. Write-back has a separate problem. `SetObjectValuesWithPropertyDescription` always builds a `List<T>` from the item array and assigns it. An `ObservableCollection<string>` property cannot hold a `List<string>`, so `SetValue` throws.

I would rather not special-case collection types. The plan is to keep writing a `List<T>` whenever the property type is assignable from it, which covers `List<T>` itself and interfaces such as `IList<T>`. Otherwise I construct the property's own type, passing the array to its constructor. That works for `ObservableCollection<T>` because a `T[]` fits its `IEnumerable<T>` constructor. Collection types with no such constructor still fail, but that is no worse than today. The test builds a Node with one named child and a Tags collection. It resolves the descriptions with `writeValue` true, edits the tag, and writes back. It then checks that Tags reads "b" and that the child's name survives.